The home page's embedded browser never shows the downloaded page. The HTML is downloaded into a local cache in the background, but the browser does not navigate to it and the background mask image stays on top. The browser's context menu and the page's JavaScript bridge are also not wired up. The cached page should appear once the download finishes, using an earlier cache if this download fails, with the custom menu and the JS object available.

Right now the view starts a background task with Task.Factory.StartNew that calls JSObjectHandler.DownloadHtml(url, path_tmp + "\\", path + "\\"), and nothing happens after it. Nobody sets Browser.Address, so the browser stays empty behind MaskImg. The constructor sets the mask image source but never gives the browser a MenuHandler and never registers the JS object. So the page's scripts probably can't reach "jsObject", and the default menu shows.

I'll add a continuation on that task and run it on the UI context with TaskScheduler.FromCurrentSynchronizationContext, because it sets Browser.Address and MaskImg.Visibility. It checks File.Exists(cachePath) instead of the task's status. That way, if the download throws, the continuation still runs and shows whatever cache an earlier run left behind. The mask stays visible only when no cache exists at all. I still need to confirm that cachePath is defined in that method and points at the file DownloadHtml writes. I'll register the handlers in the constructor, before the browser loads anything. A test should cover three cases: a successful download, a failed download with an old cache present, and a failed download with no cache, where the mask must stay visible.